When the auto-router finds every candidate path blocked and backs up one segment, it keeps searching from the wrong place. The next search should start from the end of the shortened route, pointed toward the destination. Today it starts from a stale position, so the retry does not really explore alternatives from where the route now ends.

In FindRoute's blocked branch, when all paths are blocked, the code logs a trace message and drops the last entry from routeList. The old comment says lastPosition and DirectionToDestination are recomputed from bestPath.End at the bottom of the loop. That is the bug. bestPath here is the blocked attempt, so its end is not where the shortened route ends. The next iteration therefore searches from a position inconsistent with routeList. I want the backup to restore both values so they match the remaining directions.

My plan is to reset lastPosition to startPoint. If routeList still has entries, I rebuild the route with IPL_AutoRoute_DetailedRoute from startPoint and take the last segment's End. I guard against null or empty Segments and fall back to startPoint in that case. Then I recompute DirectionToDestination with IPL_AutoRoute_Direction and `continue`, so the code at the bottom of the loop cannot overwrite these values with bestPath. Rebuilding costs a full route build on each backup that leaves entries in routeList, but it avoids keeping a separate stack of positions. A test should block every path after a few segments and check that the retry starts at the end of the shortened route, including backing up to an empty list.